The shared-parameter code in this file hard-codes its strings inline. The "SeltaDex - parameters" group name appears twice in each of two methods, there is a "SeltaDex - custom parameter" description, and each temp-file path appends ".txt". Other parts of the project already keep such literals in a shared constants class. These copies can drift apart: if one occurrence of the group name is edited and another is not, lookups stop matching the groups that get created. The wanted outcome is that each of these values is defined once, with behaviour unchanged.

Right now both shared-parameter routines follow the same steps. They call Path.GetTempFileName, append ".txt", create that file and point app.SharedParametersFilename at it. Then they look up definitionFile.Groups["SeltaDex - parameters"] and create the group under the same literal if the lookup returns null. Separately, the caller passes "SeltaDex - custom parameter" as the description to AddSharedProjectParameter. The group name therefore appears four times across two methods. The lookup and the create only agree because the strings are typed identically. That coupling is invisible, and it is the real hazard.

I'll move these values into the existing Constants class as PARAMETERS_GROUP, PARAMETERS_DESC and TXT_EXTENSION, and reference them at every site. That keeps this file consistent with the helper already reading Constants.RESERVED_CHARACTERS. I could add private consts at the top of this class instead. The project has clearly settled on one central Constants type, though, and other code may later need the group name, for example to find or clean up parameters. The two methods are also near-duplicates, and merging them is tempting. That changes structure and risks behaviour, so I'm keeping this pass to literal replacement. The temp-file handling and its restore path stay exactly as they are, including the existing note that the throws before the try leave the shared file swapped.

The constant values must be byte-for-byte identical to the current literals. That includes the spaces around the hyphen and the leading dot on the extension. Documents that already carry the "SeltaDex - parameters" group must keep resolving to it instead of getting a second group. A test should pin the three constants to their exact strings. Ideally it also adds a parameter twice to one document and asserts that a single group exists and that the description is unchanged.